The codebase has accumulated noise that makes it harder to read and maintain. Several classes override ToString only to return base.ToString(). Some comments, such as the CSV writer's, are still in Italian. A few names, like the flag in WriteValuesLine, say the opposite of what they mean. I want a cleanup pass that removes this clutter and makes names and comments read correctly, without changing behaviour.

In the CSV writer, WriteValuesLine keeps a bool called first that starts false and is set to true after the first item. A comma is written only when it is true. The logic is right, but the name reads backwards, so I'll rename it notFirst and leave the control flow alone. The header comment describing the CSV layout uses Italian words (nome, campo), and the finally block's comment says "Chiudi lo stream". I'll translate both to English, along with the remark on the System.Collections.Generic using, which I'll simply drop. The ToString override that only calls base.ToString() adds nothing, so removing it keeps the same result.

The same empty ToString override appears in several forms, controls and utility classes, so I'll remove those too. In the owner-draw control, the explicit (RectangleF) cast around Rectangle.Inflate can probably go, since there is an implicit conversion. The splash-screen code should use a named default instead of the literal 0.0015, and its loop variable I becomes i. Nothing here should change output. A test should confirm that WriteValuesLine still writes quoted values separated by commas, with no leading comma, and that embedded quotes are still doubled.